In endurance mode, level 1 is the only level with a secret floor. It unlocks secret level 900. The other secret levels, 901 to 905, cannot be earned from an endurance run, and the "secret master" achievement cannot be reached that way either. Levels 3 through 7 each need a secret floor beside their second tile, unlocking 901 to 905 in order. A single run that takes every secret floor should then grant the master achievement at level 7. Level 905 should afterwards be playable from the classic menu.

At the moment, endurance levels get a secret floor only when id == 1. That floor sits at (1, 0, 1) and unlocks 900. Every other generated level is just a straight row of tiles to the goal. I'll widen the condition to cover id 1 and ids 3 through 7, and compute the unlock as 898 + id for the later levels. That gives 901 to 905 with no lookup table. Level 2 is built differently, so the test helper already special-cases it. I'm leaving it without a floor, and the placement stays beside the second tile on every level that has one, which keeps the geometry uniform.

The test helper Play currently walks right 2 + level % 3 times. I'll add an optional secret flag. When it's set, the helper steps right, up onto the floor, and back down, then takes one fewer right step, because the first right step has already been spent. Existing callers pass nothing, so their behaviour stays the same.

The new test plays levels 1 to 7 in one Normal run, asking for the detour on every level except 2. On each of those levels it checks three things: the pathfinder achievement fires, the save marks the unlocked id with the ltlgd state, and the master achievement appears only on level 7. That pins down that master is awarded on the sixth floor and not before. The test then exits through the pause menu, opens Level905 from Classic, and walks four tiles right. It asserts that the state reports Level 905 and that the save now records jxcwh for 905, which is probably the completed state. The names of those save states are unclear, so I'm matching the values the existing level-1 assertions use. The four-step path for 905 depends on how secret levels are laid out, and I still need to check that.